On Mono the credit note window's Print, Print Preview and Page Settings buttons do nothing useful, because the embedded HTML view has no print dialogs there. These buttons should fall back to opening the written credit note file in the system's default program, as the invoice window already does, so users can still print.

In this credit note form, the print handler calls wbInvoice.Print() directly. The page-setup and preview handlers call wbInvoice.ShowPageSetupDialog and ShowPrintPreviewDialog directly. Under Mono the HTML engine throws NotImplementedException for these, so the buttons fail. The invoice form already works around this with a private ShowBrowserDialog(Action) that catches NotImplementedException and hands InvoicePath() to Process.Start. That helper is tied to the invoice, and a second credit note form, a near copy of this one, needs the same fallback. So I am moving the helper into the shared base form as a protected ShowBrowserDialog(Action, string file). The invoice form passes InvoicePath(), and both credit note forms pass the path SharedDataPath + "Invoices\\creditNote_" + ID + ".html". On Unix a bare Process.Start on an .html file probably won't open it, so the helper calls xdg-open with the full path in quotes.

Edge cases: in the print handler, the null check on creditNote comes before the dialog, but the page-settings and preview handlers dereference creditNote.ID without any check, which needs a look. Also, this form ignores the helper's return value, so the status still advances from Not_printed even when nothing could show the file. That probably needs the same early return the invoice form uses. A test should make the action throw NotImplementedException and check that the fallback runs. It should also check that an action which succeeds never reaches Process.Start.